This client file no longer builds against the current cloud model types. It still reads the older API's members under their old lower-case names: the token's provider, access token, first and last name and email; the login response's Recurly account code and subscriptions; the create-user result; and the user's email, password and new email. It also casts atmosphere request altitudes to an unsigned type the request no longer takes. The sign-in, subscription check, account update with email revert and weather request code should compile and behave as before on today's models.

Right now the file is written against an older shape of the model classes. In the Google Play, Facebook and Google Sign-In branch it reads `tokenInfo.provider`, `accessToken`, `firstName`, `lastName` and `email`. After `PurchaseAPI/CheckSubscriptionExLogin` it copies `recurlyAccountCode` and `subscriptions` onto `CurrentLoginResponse`. The email-revert path in the user update checks `responseError.result` and then sets `email`, `password` and `newEmail` on a fresh `Cloud.UserInfo`. The weather code builds each `AtmosphereDataRequest` with `Altitude` cast to `uint`. None of these names exist on the current types, which use PascalCase properties. `Altitude` is now probably a signed int, so the `uint` casts will not convert implicitly.

There are two ways to fix this. I could add lower-case shim members to the models, or I could bring the models up to what this code needs and rename the uses here. Shims would leave two spellings of the same data on each class and make the models harder to read. So I am renaming. The token info class gets `Provider`, `FirstName`, `LastName` and `Email`. `UserInfo` gets `NewEmail`, and `CreateUserResponse` gets `Result`. A small `CreateUserResult` enum is added, with `Success` being the only value used here. `LoginResponse` and the check-subscription response both gain `RecurlyAccountCode`, and `LoginResponse` also gains `Subscriptions`. `AuthProvider` gains `GooglePlay` and `GoogleSignIn`, appended at the end so the existing ordinals do not shift. The older-API shapes this file leans on need to exist as well: `LoginRequest`, `ResultResponse`, `SystemTimings`, `PointInfo`, the Google receipt params, `NewtonsoftEnumConverter` and the course and distance helpers. `AccessToken` and `Password` look like they already exist on their classes, so those uses only change case.

For the altitudes I cast to `int` rather than keep an unsigned type. That matches the request property. It also means a negative intermediate from `flOffset + i * altitude` would keep its sign instead of wrapping into a huge number. The arithmetic stays the same: `10 + i * 1`, the flight-level offset plus `i` times `altitude`, and the two midpoints `(flOffset + 18000) / 2` and `(flOffset + 10000) / 2`.

The wire format is where this could go wrong quietly. Deserialization through Newtonsoft matches property names without regard to case, so `Result` and `RecurlyAccountCode` should still bind from lower-case JSON. With the string enum converter in `ConverterOptions`, `"Success"` maps onto `CreateUserResult.Success`. Serialization is different: `revertUser` will now go out with PascalCase keys. I still need to check two things. First, whether the update endpoint accepts those keys. Second, whether `UserInfo` is marked as a data contract. If it is, Newtonsoft only writes `[DataMember]` properties, and `NewEmail` as added has no such attribute, so it would be left out of the payload entirely. The same question applies to `Result` and the new `LoginResponse` fields if those classes are data contracts.

The revert logic itself stays as it is. It triggers when the response is null or reports `Success`, the email changed, and a new password was supplied. It then sends the old email as `NewEmail` with `Password` nulled. The provider branch still treats Facebook and Google Sign-In together, and only those two clear `login`.

A test should pin down four things. First, that a `CreateUserResponse` carrying `"result":"Success"` deserializes to `Result == Success`. Second, that the serialized `revertUser` actually contains the current email as the new email and no password. Third, that a check-subscription response's account code and subscriptions land on `CurrentLoginResponse`. Fourth, that each of the three providers fills in the password, name and email, with `provider` set as expected. An altitude case with a large `i` would also confirm that the computed values are unchanged.